The C++ conversion helper class and several of its members have opaque names such as _g178 and _g192. This makes call sites hard to read and maintain. The class and its reset routine should carry descriptive names, and every caller, including this file's per-run reset and its rename-note call, should keep working unchanged.

This file resets per-run state in one method and calls _g178._g192() alongside other reset calls such as IncludeFileManager.ClearReferencedTypes(). Later it calls _g178._g244 to add a note when a declared variable record has its _g2251 flag set. Nothing is broken in behaviour. The problem is that the unclear names hide what these calls do, so a reader has to open the helper to find out that _g192 clears per-run state.

I am renaming the class to CppConversionHelper and _g192 to Reset, together with the other members being given readable names in the same pass. Here that means updating both call sites. _g244 keeps its current name for now, so only its qualifier changes. I am doing a pure rename rather than wrapping the old names, so the symbols are not duplicated. Every other reference in code has to follow, or the build breaks, and doc comments elsewhere follow too. The only check needed is that the project compiles and converts as before.